A gem bonus sent by the server is meant to scatter collectable gems across the player's den, and each gem should pay out when tapped. This needs coverage for the case where the bonus arrives before the den is built, because the den is being loaded from the server, as happens when a player signs in on a second device. In that case the gems must still appear in the loaded den, and collecting one must add to the player's gem total.

The case I care about is ordering. The server queues a type 6 message with an empty body while the player is on a fresh device. The client takes the existing-account path, confirms the account, and pulls Bob's den from the server. So the bonus is read before the den exists, and the gems it spreads could be lost when the loaded den replaces whatever was there. Another test in this file probably covers a den already on the device. This one goes through the full handoff instead: build Bob's den past the tutorial, link Facebook, go back to the main menu and quit. Then sign in on new player data with the same id, 1002, and walk through IntroSceneControl, buttonExisting and MM_Confirm_Account/buttonYes.

I want the test to pin down four things, so I split the log at each "level: 5_Main" show. Before the tap, the den should list a Gem_5(Clone) and labelGems should read 1,000. After tapping Gem_5(Clone), it should read 1,005, so the gem pays exactly its value and only once. The log should also contain no "Exception:". If the gem is missing or the count does not change, the fix for this ordering belongs in the bonus handling, which still needs a look. The server is stopped in a finally block so a failed run does not leave it running.